Picking up a second shield while one is still running breaks the first shield's countdown: when the earlier shield expires it switches protection off even though the newer one should still be active. Casting twice in a row has the same problem with movement: the hero can move again early, cut short by the first cast. If the hero goes away with a shield still up, the protection flag and the bonus evasion stay stuck. Overlapping pickups and casts should each run their full time, and nothing should be left over when the hero is gone.

Right now `Defense()` sets `SphereRoll.colyes` and starts `TimerStop`. When that coroutine finishes it sets `colyes` to false and takes 1000 back from evasion, no matter how many shields are still active. `MagicFire` works the same way: it sets `Magicfire` to false once its wait is over, even if a newer cast has started. Any overlap is cut short by whichever coroutine ends first. I will keep a count of active shots and shields in each of `playermov`, `playermovP1` and `playermovP2`. Each coroutine decrements its count and only clears the flag when the count reaches zero. Restarting or stopping coroutines would be the other option, but that would cut short the evasion refunds, which stack.

Coroutines stop when the hero is destroyed, so any refunds still pending never run. An `OnDestroy` handler should clear `colyes` and subtract 1000 for each remaining shield. In the tests, I want to fire twice 0.2s apart and check that the hero stays still until the second cast's wait is over. I also want to collect two DefenseCubes 3s apart, then check that the flag is still true with evasion at 1000 after the first one expires. Finally, touching `PlayerPlus` probably ends the hero, and one frame later the flag should be off and evasion back to 0.